The system-table seeding helpers are named with a typo, "Inititalize" in place of "Initialize", for example InititalizeTypes2000, InititalizeFilegroup2000 and InititalizeOwners2000. A similar misspelling, "Statisitcs", appears in a drop-index check. Callers have to copy the typo, and searches for "Initialize" miss these helpers. The names should be spelled correctly everywhere, and behaviour should not change.

In this file, the SQL Server 2000 helper exposes three internal static methods whose names carry a stray "it": InititalizeFilegroup2000, InititalizeOwners2000 and InititalizeTypes2000(table, collation). Each one seeds rows into an ArrayTable. The doc comments and bodies are fine. Only the identifiers are misspelled. The same misspelling runs through the sibling helpers for other server versions, such as InititalizeTypes2005, InititalizeOwners2011 and InititalizeTypes2008, which calls the 2005 one. The dispatch code that picks a helper by SqlServerVersion calls all of them. A private IsDropIndexOrStatisitcsOperation2000 has a similar typo.

I rename each one to its correct spelling and leave signatures and bodies exactly as they are. The methods are internal, so the callers probably all sit in this assembly. I still need to search the whole project, including any duplicate helper copies and the 2005 helper files I haven't opened, so that no old name is left that would break the build. No test needs to change behaviour. A clean build with no remaining "Inititalize" or "Statisitcs" references is enough, plus confirming that seeding the system tables still produces the same rows.